The arena store window no longer compiles: its calls to the bottom bar's OpenBottomWnd in Open and Show pass the bottom type as an enum value, but the method now expects a plain integer. The window should build again and keep opening its bottom bar with the NULL type.

Today UIArenaStoreWnd's Open and Show both call MainBottomWndInstance.OpenBottomWnd(this, _OnCloseCallBack, MAIN_BOTTOM_TYPE.NULL). The third parameter of OpenBottomWnd probably takes an int now, and C# has no implicit conversion from an enum to int, so both calls fail to compile. The smallest fix that keeps the meaning is an explicit (int) cast of MAIN_BOTTOM_TYPE.NULL at each call site. The same value reaches the method as before, so the bottom bar should behave as it did.

Other callers are being fixed in the same pass. UIJiangHuDaTiWnd, for example, passes its header text as a named argument, which is now titleTextId. I could add an overload that accepts the enum, but that would change the bottom-bar API for a single window. The casts keep the fix local. Both Open and Show need it, because both rebind the bar. A build of the project is the real check here. A quick manual open of the arena store, including returning to it, should confirm the back button and close callback still work.